The FileMan date helpers misread common values. A FileMan time with a dropped trailing zero, such as 3240115.103, should read as 10:30 but does not. A FileMan date with a time, such as "3030126.103", goes to the plain-text parser, so NormalizeDate returns nothing useful. IsDate2 gets "26-Jan-2003"-style text wrong, and IsDate throws on text it cannot read instead of returning false. These helpers turn values from the host and RPMS into dates for display and logic, so they should read each of these forms correctly and fail quietly on bad input.

FMDateToDate turns the double into a string and slices it: three digits of year offset plus 1700, then month and day, then hours from Substring(8, 2) when the length reaches 10 and minutes when it reaches 12. A double drops trailing zeros, so 10:30 becomes "3240115.103" (length 11) and 10:00 becomes "3240115.1" (length 9). In the first case the minute slice never runs. In the second the hour slice never runs. The least intrusive fix is to append one "0" when the length is 9 or 11, so the existing slicing reads "10" and "30". I would rather not rework the parsing, because the other lengths already behave.

NormalizeDate decides whether a value is FileMan-shaped by checking for a '.' at index 6. In "3030126.103" the dot sits at index 7, right after the seven date digits, so FileMan values with a time never take the numeric branch. That branch also rebuilds the number with arithmetic and runs it through Convert.ToDateTime, which looks unlikely to parse that shape at all. Once the index is corrected I want that branch to call FMStringToDate. Then the string form and the double form share a single parser, including the new trailing-zero handling, and I am not maintaining a second one.

IsDate2 splits "26-Jan-2003" on '-' and matches the middle piece against invariant abbreviated month names. The counter starts at 0, which probably leaves the month one short, since DateTime months are 1-based. It then builds the value from Convert.ToDateTime(0) and adds years, months and days to it. That accumulates offsets from year 1, January, day 1, so every part lands wrong, and the conversion from an int is doubtful in the first place. I will start the counter at 1 and construct new DateTime(year, mi, days) directly. An out-of-range day or an unknown month should throw inside the existing try and end as a false result.

IsDate calls Convert.ToDateTime on the raw string. That returns NullDateTime only for null and throws on any other text it cannot read, so it never reaches the IsDate2 fallback for text like "26-Jan-2003" and it throws for "not a date". DateTime.TryParse leaves the same default value on failure, which keeps the NullDateTime comparison and the fallback working as the comment describes. The comment needs updating to match.

Tests should cover FMDateToDate and FMStringToDate on 3240115.103, .1, .103025 and a bare date, and check that the result round-trips through DateToFMDate. They should also pin NormalizeDate on "3030126.103" with time, "3030126" without time, a text date, and junk that gives an empty result. For IsDate2 they should include "26-Jan-2003" and "5-Dec-1999", plus an unknown month that returns false.